There is no automated check that quitting the game from inside actually ends the program. A user should be able to open the status screen from the navigation bar, choose quit, confirm with "Yes", and have the program close. I want that flow covered so a regression gets caught.

The existing tests in this class drive the program through ProgramUnderTest inside Isolated.Run, tapping controls at coordinates and waiting on conditions. Nothing yet exercises the quit path end to end, so if the confirmation dialog stopped closing the program, no test would notice. I'll add a Fact in the same style rather than a lower-level unit test. The bug that matters is in the wiring between the UI and shutdown, and only driving the real screens exercises that.

The test starts with the "cheating" option set to "True", probably to get into play quickly. It calls StartPlaying, then taps the navigation bar at (225, 43) to open the StatusScreen. It asserts the screen becomes visible before tapping (120, 229) for quit, then clicks "Yes". Closing may be slow, so I wait up to 10000 ms on program.Closed via Game.WaitFor rather than checking once. The coordinates are tied to the current layout and may need a look if that layout changes.